The random quest editor test never checks the entity gender picker. A new entity, such as a random idle man, should be able to take either gender, and choosing "任意" in the gender dropdown should set that entity's GenderFlag to Either. Without a test, a broken mapping from dropdown index to flag could go unnoticed.

The editor screen test creates a quest, checks its ID against the ID input, and then deletes it through the "删除" button and the prompt. It never adds an entity, so the handler on the gender dropdown in PanelEditorRandomQuest runs without any coverage. The test prefab parts are gaining options for m_EntityGenderDropdown in GenderFlag order: 男, 女, 任意. That order means the dropdown index can be read directly as the flag value.

I plan to click AddEntityBtn so the quest gets exactly one entity. Then I read the private dropdown through the Field helper and set its value to the index of "任意". I look the option up by its text rather than hard-coding 2, so the test follows whatever the prefab holds. The assertion is that quest.EntityInfoList.Single().GenderFlag equals GenderFlag.Either. Using Single also checks that the click added only one entity. After that, the existing delete path runs unchanged.